If a coerce or change callback throws while a binding value is being set, the binding is left permanently marked as mid-set. From then on it behaves as if a set is still running. A failed set should not wedge the binding like this.

Right now the setter stores the value and raises settingValue. It then calls bindingValueChanged by reference, calls valueChanged with the old and new value, clears unsetFlag and finally lowers settingValue. All of this runs in straight-line code. When either callback throws, settingValue stays true. Anything that checks that flag, probably re-entrancy guards elsewhere in the class, then keeps treating every later set as nested. I want to wrap the callback section in try/finally so settingValue is always reset, and let the exception propagate rather than swallow it.

unsetFlag should still be cleared only when both callbacks succeed, so it stays inside the try. A throwing callback then leaves the binding "unset" the same way it does today. I'm keeping the ordering and the ref-coerce semantics as they are. A test should make valueChanged throw, catch the exception, check that settingValue is false, and check that a following set runs its callbacks normally.